The Excel export routine that builds an HSSFWorkbook stores the report header in a DataTable named getWorkingHourdr. The name suggests working-hour data, but the table actually holds the report header returned by rptEmp.getHeader for the session's parentLevelId. This misleads anyone reading or maintaining the export code. The variable should carry a name that says it holds the header. The redundant short cast on the total-row font size should also go. Output must stay exactly the same.

In this export method, a DataTable called getWorkingHourdr starts out empty. It is filled from rptEmp.getHeader only when the session's parentLevelId converts to a non-zero Int16. Later, inside the Header region, if it has rows, its first cell is written into cell 0 of the current row. That cell is merged from column 0 to Cellvalcount, styled with contentStyle, and rowindex is advanced. The name probably came from copying a working-hours query. It has nothing to do with what the table holds now, so a reader could think the header region is printing working hours.

I'll rename it to dtHeader. That fits the "dt" style for tables and says what it contains. The name appears only in the declaration, the conditional assignment, and the header region, and all of those are in this method. A local rename is enough, and no other file needs to change. While I'm here, I'll drop the (short) cast on fonttotal.FontHeightInPoints. The literal 10 already converts implicitly to the property's type, so the cast is noise. I'll leave the similar casts elsewhere alone to keep this change small.

Behaviour must not change. When parentLevelId is 0, the table stays empty and no header row is written. Otherwise, the first value of getHeader's result is still placed and merged as before. To check this, export once with a non-zero parentLevelId and once with zero, and compare the workbooks with earlier output. The header text, merged region, and total-row font height of 10 points should all be identical.